The leaderboard code starts a centering routine that does not exist, so the game does not build. Once the rivals and the player have their final rows, the list should center on the player's row once and then let the user scroll freely.

The leaderboard layout already ends with StartCoroutine(UICenterOnChildfunction()). The comment there says it must start only after the layout is final. Nothing defines that method, and the file has no System.Collections import for IEnumerator, so it fails to compile. I am writing it as an iterator on GameManager. It yields one frame first, so the row positions set this frame have settled before anything measures them. Then it takes the UICenterOnChild on LeaderBoardObjects[60], calls Recenter, and disables the component.

I disable the component rather than leaving it on because UICenterOnChild would otherwise keep pulling the list back to the player after every drag. A one-shot centering is what's wanted. LeaderBoardObjects[60] is the last slot of the 61 that the scene builder allots, so the array must keep that length. If that object lacks the component, GetComponent returns null and the call throws. A test should check two things: nothing recenters in the same frame, and after one frame the list is centered with the component disabled.